Device reply codes and device model numbers are compared as bare literals such as "0", "3", "15", "16" and 6 across the Android app and the protocol code. Readers cannot tell what each value means, and a mistyped literal compiles without complaint. These checks should read by meaning, and their behaviour should stay exactly the same.

In this activity, the login path runs only when e.SendLogin is set and deviceObj.device_model equals 6. It treats any SendLogin result other than "0" as an error, shows that result as a toast, and returns. StartDevSyncService uses the same 6 check before it starts SyncDeviceService. The sync loop, processInfoFacade and the notification switch repeat the same idea with "0", "3", "15" and "16". I will give each value a name: Command.SUCCESS, ACCESS_ERROR, CONFIGURATION_ERROR and TASK_ERROR on the protocol side, and Model.Device.PUSH_DEFY for model 6. I will not turn them into enums, because the values stay plain strings and ints that pass through SendLogin unchanged.

Each value has to map exactly. The string ones must be const so the switch cases still compile. PUSH_DEFY must be an int that compares with device_model. A test should check that every constant equals its old literal, and that a model-6 device with a non-success login reply still stops early.